In the Activities code, local variables are named with the "m" prefix that the project keeps for fields, as with mEntryModel in the menuAdd handler. This makes locals look like class members and hurts readability. Locals should get plain camelCase names, with behaviour unchanged.

In the menuAdd case of the options-item handler, a new EntryModel is created and held in a local called mEntryModel. It gets its SectionId from mSectionModel.Id, is appended to mAdapter.mList, and then the adapter is notified and the list scrolls to the last item. The name suggests a field, like mSectionModel, mAdapter and mLinearLayoutManager right beside it, but it only lives for this case block. I'm renaming it to entryModel and updating its two uses there. Nothing else changes, including the comment about unsaved sections keeping their default id.

The same cleanup goes into the sibling activities. In SetupRecyclerView, mRecyclerView becomes recyclerView. projectSectionIntent, which actually starts ReferenceActivity, becomes referenceIntent. The continuation parameter profileRtn becomes t. Since these are pure renames, a build check is enough. Behaviour to keep the same: adding an entry still links it to the section id and scrolls to the end.